The mothership's self-levelling misbehaves. It snaps its heading back to zero whenever it tilts, and it keeps "correcting" even when it is almost level. A slight negative pitch or roll should be left alone. Larger tilts should be levelled without changing the direction the ship faces.

Right now FixXZRotation on MothershipMover reads the Rigidbody's Euler angles and fires when Mathf.Abs of x or z is above 5. Euler angles come back in the 0 to 360 range, so a tilt of a degree or two below level reads near 360 and passes that check. The code also lerps toward Quaternion.Euler(0,0,0), so every correction pulls yaw toward zero as well and turns the ship away from its heading. I'll make the check a window: it corrects only when an angle is above 5 and below 355. The lerp target becomes Quaternion.Euler(0, euler.y, 0), which keeps the heading. PlayerController's FixXZRotation already targets the current y and gets the same window fix, so the two stay consistent.

I'm keeping the existing Quaternion.Lerp with its 20 * deltaTime factor. A test should set the mothership to Euler(20, 90, 0), run some frames, and check two things: x ends at 5 or below, and y stays at 90.